When the user picks a different stage in the stage control window, the stage picked before it still reports itself as selected. Only the current stage should show as selected. The file should also compile against the reorganised RENRIVAN.UIBase and RENRIVAN.Hardware.M4 namespaces.

Right now the SelectedStage setter in this view model only swaps mSelectedStage for the new value and then works on the new stage when it is non-null. Nothing clears the IsSelected flag on the stage being replaced. So once the user has picked two stages, both probably show as selected in the UI. The fix is to set IsSelected to false on the old stage before overwriting the field, with a null check for the first selection and for the case where the selection is cleared. It sits inside the existing mSelectedStage != value guard, so picking the same stage again does not toggle anything. Doing it in the setter keeps selection state in one place instead of making every caller tidy up.

The usings also need updating. RENRIVAN.UIBase is now referenced here, as it is in the sibling view models. The old using of RENRIVAN.Hardware.M4.M4MotorizedTable becomes a namespace using of RENRIVAN.Hardware.M4 plus a using static of M4MotorizedTable, because M4MotorizedTable is now a class rather than a namespace. A test should select stage A, then stage B, and check that A.IsSelected is false. It should also check that clearing the selection to null deselects the last stage.